The wizard step that computes clean outlet connection fields crashes with a null reference when no upper PN/Pr value is selected in the combo cell. That leaves the user stuck. It should carry on and treat the missing PN information as empty.

Right now the code calls Utils.GetSelectedDataRowFromCellCombo for cellUpperPnPr_Value and reads .Information straight off the result. If nothing is selected, or the cell value has no matching PNsForCleanOutletRow, the helper probably returns null and that dereference throws. A few lines further on, the code already guards the raw cell value, turning a DBNull PN into String.Empty before it goes to CleanServiceConnection.Create. The information lookup has no such guard.

I'll keep the row in a local and use String.Empty for pnInformation when it is null. That matches the existing DBNull handling for pnStr. I won't make the helper throw or return a default row, because other callers probably rely on its current behaviour and that still needs a look. It's also worth checking how an empty information string is used further on. A test should pin down that an unset upper PN cell gives empty strings for both pnInformation and pnStr, with no exception.